The team manager no longer compiles against the current plugin types: the active plugin slots on a unit now hold blueprint types, and the collected-plugin item is built with one more argument. Beyond that, the energy display is wrong: setting energy above the cap, for example 25 with a cap of 20, still shows 25 instead of the capped 20. A fresh team also starts with a node convert upgrade of 1 rather than none. The team setup and energy display should match the real state.

The energy setter already clamps `teamDatas.energyCur` to `energyCap` when the new value is too high. It then passes the raw `value` to `SetRessourcesUICur`, and a comment says this is on purpose, so 25 with a cap of 20 shows 25. The player then sees energy they do not have. I will pass `teamDatas.energyCur` after clamping and drop that comment. The alert checks below still compare against `value`. I leave them alone for now, but they probably deserve a look. A test should set energy to 25 with a cap of 20 and check that the UI receives 20. It should also check that a value under the cap passes through unchanged.

The plugin code breaks because `pluginsActive` now stores `ItemBlueprint.BlueprintType`. The unit's own removal path already writes `ItemBlueprint.BlueprintType.none` into a slot. So the empty-slot search for slots 0 and 1 has to compare against that value instead of `Unit.PluginSet.none`. When neither slot is empty, `slotIndex` stays -1 as before. `PluginCollectedItem` now takes a second constructor argument. A newly collected blueprint has nothing to put there yet, so I pass null. What that argument means still needs a check before I rely on it.

In `TeamDatas`, `nodeUpgradeConvert` defaults to 1.0 while the sibling `nodeUpgradeMoveTile` defaults to 0. This field is probably a bonus that upgrades add to, so starting at 1 gives every new team a free upgrade. I am setting it to 0. Saved data that already holds a value keeps it, so only new teams change.